The recurrent payments list crashes instead of sending the user back to sign-in when their session has expired. This happens on the first load and on later scroll-loaded pages. It should behave like the member payments screen: return the user to the login page with a session-expired message, and never throw on a missing response.

Today the view model awaits RESTApi.GetRecurrentPayments(page_no) on construction and when more items load. It then builds a List<RecurrentPayment> straight from listPost.response, and on the first page it also reads listPost.pagination.pages. When the session has expired, the API call probably returns null or a list with a null response. Constructing the list then throws, and the exception surfaces from an async method instead of redirecting the user. The member payments view model already treats a null list or null response on its first page as an expired session. I'll follow that pattern rather than adding a separate handling scheme. On failure I set Application.Current.MainPage to a new Views.Login and show AppResources.SessionExpired as a 15-second toast. The same guard goes into the other paged lists' load-more delegates and the training video views.

In the first-page path, the guard returns before anything is added to Items or pages is set. In the load-more delegate, the guard returns an empty List<RecurrentPayment> so the incremental loader gets a valid result instead of a null. A test should stub the API to return null and, separately, a list with a null response, for both the first page and a later page. It should assert that no exception escapes, that MainPage becomes the login page, and that Items gains nothing.